When a screen asks the thumbsticks about several directions each frame with repeat on, a stick held in one direction stops repeating if some other direction, which is centred, happens to be asked about first. That query uses up the shared repeat window even though nothing is pushed. So holding right to scroll a menu only moves on the first push, depending on query order. A query for a direction that isn't pushed should leave the window alone, and a held stick should keep repeating at the usual delay whatever order the directions are checked in.

In ThumbPadMoveLeftDZ and ThumbPadMoveRightDZ, each direction block has a continuous branch. Its own doc comment says this branch is reached once the repeat delay has run out. The branch sets elapsedTime to zero before it looks at the stick at all. Because elapsedTime is one field shared by every player, both sticks and all four directions, the first continuous query to reach any of these branches consumes the window. Every later query that frame falls back to the edge test. With a stick held steadily, that edge test finds no fresh crossing and returns false.

The cause is the unconditional reset. Take a menu that asks Left and then Right each frame with the stick held right. The Left query finds nothing pushed, but it still zeroes the timer, so the Right query never gets its repeat. The null-player scan has the same flaw. A centred Player One clears the timer, and a held Player Two then only gets an edge test.

My fix is to guard each reset with the same held condition the branch already returns. For the positive directions that is the stick axis above deadZone. For the negative directions it is the axis below -deadZone. I do this in all four left-stick blocks and all four right-stick blocks. Without the D-pad, the continuous return is a crossing OR-ed with the plain held test, so it is true exactly when that condition holds. The reset therefore lines up with the query actually reporting a move. I could restructure each block to compute the result first and reset only on true. The guard does the same for the stick-only returns and disturbs the existing return expressions less. I also considered a separate timer per player or per direction. That would change the documented behaviour that one repeat window is shared by both sticks and all players. It is a bigger change than the reported problem needs.

Edge cases follow from using the same strict comparisons as the held test. An axis sitting exactly on deadZone neither reports a move nor clears the timer. Two sticks really held in the same frame still compete for one window, as before. Only a query that actually fires a repeat consumes the window now. In the null-player scan, a centred earlier player no longer steals the repeat from a later player who is pushing. The scan still returns at the first player that reports the move.

Several comments describe the old behaviour and have to change with it. The elapsedTime summary should say the reset happens only when the stick is pushed. The comment at the top of ThumbPadMoveLeftDZ should drop the claim that later players in a scan fall back to the edge test. The Right-block example should say a centred query leaves the window to the others, and its 60 fps illustration still holds. The right-stick method's comments should say it is a held stick, not any continuous query, that competes for the window.

A test should build an input state where both the last and current gamepad states for player One have the left stick fully right. It should set elapsedTime past the delay through reflection. Then, with the D-pad excluded and repeat on, it should ask about Left, expect false, and ask about Right, expect true. A second Right query should then be false, which pins that a real repeat still uses up the window.